In the KRS document parser, the method that detects section headings uses misspelled local names: "pagraphtext" for the joined paragraph text and "ksrSection" for the KRS section name. They make the code harder to read and search. Rename them correctly without changing how sections are detected.

The method returns null when paragraphInfo.Texts is empty. Otherwise it joins the texts with single spaces, replaces each triple space with one space, and returns the first section name in the array that appears in that text as a substring. The two locals carry typos: "pagraphtext" should be "paragraphText", and "ksrSection" flips the letters of KRS, the acronym used in the namespace and in "KRAJOWY REJESTR SĄDOWY". Both are locals confined to this method, so renaming them needs no changes to callers.

I am only renaming. The Replace call, the array order and the Contains check all stay as they are, including the known quirk that "Dział 1" also matches "Dział 10". Fixing that would change behaviour and belongs in a separate change. No new test is needed. Existing tests of section detection, if there are any, should pass unchanged.